Mute persistence across relaunches is tested twice: once in the title-screen tests and again in the sound tests. I want a single test to cover it. After a relaunch, the mute state, the muted voice-button sprite and the absence of a repeat "Installation" analytics event should all still hold.

Today `MuteAndTheFirstRunAreKeptAcrossLaunches` goes to the title and presses `button_voice` three times, so it ends muted. It checks that `WJSound2D.Mute` flips and that the sprite becomes `p006_voice02`. It then calls `Relaunch()` and `Title()` and asserts that mute, the sprite, and no `Analytics.Has("Installation")` all hold. The sound test already toggles the voice button, relaunches and asserts `WJSound2D.Mute`, so the two overlap. I would rather extend the sound test than keep a second test that drifts from it. So I move the sprite check and the first-run analytics check into it and drop this test.

In the sound test, the title UI does not exist right after `Relaunch()`. It has to boot to the title and step once before it can look up `button_voice` under "UI Root". It should also assert the muted sprite before relaunching, so it pins both sides. I still need to check whether the `Title()` and `Button()` helpers here have other callers before I consider removing them.